The base-data view classes for customer, supplier, employee, warehouse, department and stock place each repeat the same connection field and the same "select * from view" list query. The source-bill list base repeats it as well. This query should live in one shared place, so each class only names its view and fixes land once.

Today ClsIF_Customer_View holds its own ClsCN and a GetList that concatenates "select * from h_v_IF_Customer " with sWhere. Supplier, Employee, Warehouse, Department and StockPlace do the same against their own views. The Warehouse, Department and StockPlace classes also repeat a "where HItemID=" lookup. Cls_S_SourceBill_Lite already solves this for source bills by taking a view name in its constructor. I generalize that idea into a view base class holding oCn, the view name, GetList and a protected GetRowByID, rather than copying the Lite pattern again. Cls_S_SourceBill_Lite then derives from it too, and its DisSourceBillList forwards to GetList.

I keep oCn public and GetList's signature identical so existing callers compile unchanged. Those callers probably reach into oCn directly, which still needs a look. For Customer, the SQL text and the DataSet table name must stay exactly as before. A test should check that GetList hits h_v_IF_Customer with the where clause appended, and that the table is named after the view.